On a phone set to a locale that writes decimal commas, such as German, the forced output fields on the output settings page do not work. If I type 7.5 for channel A, the dot is read under the phone's culture, so the value is rejected or read as the wrong number. The value the app writes back into the field can also come out with a comma instead of a dot. Forced output values need to be read and written with a dot on every phone, so that "7.5" becomes "7.50" and is saved to the meter as "7.50".

The two unfocus handlers for the forced output fields run the text through double.TryParse with no format provider, so parsing follows CultureInfo.CurrentCulture. Under de-DE the dot in "7.5" is a group separator, not a decimal point. The culture-default parse then either fails or returns a value far larger than intended. Channel A has a limit of 10.0 and channel B a limit of 20.0. When parsing fails or the value is over the limit, the code puts back the Actual value and shows the "Max for ..." warning. A user typing a valid value ends up seeing an error. On the success path, val.ToString("0.00") also formats with the current culture and writes something like "7,50" into both ForcedOutputChannelA and ForcedOutputChannelAActual. That comma string then probably reaches the meter when settings are saved.

The root cause is that this value is device protocol data, and device protocol data should not depend on the phone's locale. The meter sends and expects dot decimals, and the parse, the format and the read-back all need to agree on one fixed format. So I will pass CultureInfo.InvariantCulture everywhere these strings are turned into numbers or numbers into strings. I considered setting a default thread culture for the whole app. That would also change how dates and other text are shown to the user, which is too broad. Explicit culture arguments at each point are local to this data and easy to check.

For parsing I will use NumberStyles.Float together with the invariant culture. Float allows a leading sign, a decimal point and an exponent, but not thousands separators. That means "1,000" will no longer quietly parse as something odd. It will fail and trigger the warning instead, which is what should happen for this field. Negative input still parses under Float. The upper-limit comparison stays as it is, and I am not adding a lower bound here.

There are other places that need the same treatment. When the notification handler reads forced output values back from the device, it calls Convert.ToDouble on ForcedOutputChannelA and ForcedOutputChannelB to check for a negative value. Under a comma culture that call would misread "7.50" or throw. I will give both of those calls the invariant culture too. GetActualValue returns the raw device string, so invariant is the correct culture there. I should also check any other Convert.ToDouble or ToString calls in this view model that touch device values. I will only change the ones I can confirm are device data.

Convert.ToString wrapped around an existing string does nothing useful, but it is harmless. I will leave it in place so this fix stays narrow.

The test should switch CurrentCulture to de-DE and restore the original culture in a finally block, because tests share process state. With the culture switched, it enables channel A forced output, enters "7.5" and fires ForcedOutputAUnfocused. It then asserts the field shows "7.50", runs the set command, and waits until the simulated meter holds "7.50" at the forced output register and the saved toast appears. That pins down parsing, formatting and the value actually sent to the device in a single test.